The DF-A and DF-R section readers each carry their own copy of the same logic for turning one kilobyte df row into consumption figures. The two copies can drift apart. The rule for totals, snapshot reserve, data used and available space should live in one place and be shared by both readers. Parsed results must not change.

ParsesDFA and ParsesDFR both read size, used and avail from the match with Convert.ToInt64. Both add size and avail to the two totals. On a snapshot row they set SizeOfSnapshotReserve and UsedBySnapshots; on any other row they set UsedByData and AvailableForAdditionalData. DF-R also sets LunReserved from the "reserved" group, but only on non-snapshot rows and only when long.TryParse succeeds. Since both readers derive from ParsesAsupSections, which already provides ConsumptionOf, I'll put a protected static AddDfRow there that takes the consumption, the match and the snapshot flag. Putting it in one reader and having the other call it would tie the two together for no reason.

The LUN reservation only applies to volumes, so it stays in DF-R after the shared call, still limited to non-snapshot rows. DF-A keeps its null-aggregate guard, written as a positive check. The using System moves to the base class along with the Convert calls, and the base also needs Regex for Match. Tests should check that both readers produce the same figures as before for snapshot and data rows, including totals added across both rows and LunReserved left unchanged when the reserved group does not parse.